The `SpaghettiNpcDialogue` script has a local `bool flag = true` in `Update` and `OnTriggerStay`, and it compares boolean fields against that local, as in `exitUnlocked == flag`. This obscures the intent and makes the conditions harder to read. The boolean fields should be tested directly, with no change in behavior.

Right now `Update` declares `flag` as true and checks `exitUnlocked == flag` together with `Input.GetKey("k")`. It also checks `delayedLoadEnabled == flag`. `OnTriggerStay` does the same with `hasSpaghettiRecipe == flag` in the branch for the "b" tag. `flag` is never reassigned in the parts I can see, so comparing with it is the same as testing the field itself. I'll confirm nothing else in those methods writes to it before removing it. The local only adds noise and makes a reader wonder whether it could ever be false.

I'll drop the local in both methods and use each field as the condition directly. This is a pure readability change. Holding "k" still triggers the grec35 load on every frame once the exit is unlocked. A new `WaitAndLoadGrec55` coroutine still starts on every frame while `delayedLoadEnabled` stays true. I'm deliberately not fixing those here, because the existing comments already point them out and they deserve their own change. A test, if one is added, only needs to show that each branch fires exactly when its field is true, the same as before.